Popup dialogs in the order and product screens don't look consistent. The same kind of message, such as "take-profit value can't be 0" or "order modification failed", uses a different popup style depending on the screen. Validation and failure messages should look the same everywhere, with a warning look, so users can read what happened at a glance.

In this order-modification code, the zero-value checks for take-profit and stop-loss (cb1/pips1, cb2/pips2) call PopupManager.ShowDialog with PopupStyle.Alert. So do the three failure paths: a request exception from HttpHelper.ExceptionOccur, a result whose Message is reported as a failure, and an unparsed response. The sibling order screens do the same jobs with PopupStyle.OK, Wrong or Error, and one uses ONLY_OK for a plain notice. The cause is not a logic fault. The style vocabulary has grown without a convention, so the same meaning renders differently from screen to screen. I'm settling on a small set: Warning for validation and failures, Success for confirmations, Information for notices. I switch every Alert here to Warning and leave the message text, the titles and the btnOk.IsEnabled re-enabling as they are.

Because the other screens move to the same names, the PopupStyle enum probably needs Warning, Success and Information defined. I still need to check whether the old members are still used anywhere before deciding whether to drop them. The success branch in this file isn't visible in this region, so I'll confirm it uses Success too. A test should pin down that each validation and failure path here shows Warning and that btnOk is re-enabled afterwards.